The light controller script keeps its optional sound source in two private fields with misspelled, unclear names: the sound object is called lumiSPASpund and its audio source limiAS. These names make the audio handling hard to read and search for. The same names also appear in the comment and in a log message. I'd like them renamed to clear names that match the "LumispaSound" object they refer to. Behaviour must stay the same, so that starting, stopping and toggling the light and its sound work exactly as before.

In Start, the controller looks up the object named "LumispaSound" and stores it in lumiSPASpund. If that object exists, it takes its AudioSource into limiAS and prints it. After that, DisableModelAnimationAndSound and the toggle branch only touch the audio when limiAS is non-null: they stop it when hiding the lights, and log an error and play it when showing them. The logic is fine. The problem is the names. "Spund" looks like a typo for "Sound", and "limiAS" is a cramped abbreviation. Neither is easy to find by search.

I'll rename them lumispaSound and lumispaAudio, which mirror the object name passed to GameObject.Find. Both fields are private, so the rename stays inside this class and no inspector serialization depends on the names. I'll still check that nothing reaches them by reflection or by string. I also want the comment about the optional sound source, and the "is not null" LogError text, to use the new name so they don't point at an identifier that no longer exists. I'm not changing the null checks, the Play/Stop calls, or the LogError severity. This is a rename only, and it matches similar naming cleanups happening in other scripts alongside it.

There's nothing new to test for behaviour. What matters is that the project compiles with no leftover references to the old names. It's also worth checking by hand that the sound plays and stops on toggle when "LumispaSound" is present, and that nothing throws when it is absent.